The typed dataset classes in the DirectPlanning namespace now carry a trailing "0" (dsConfigMarqueur0, dsConfigEntite0, dsRessource0, dsActiviteRessource0, dsListeChamp0). The WinLayer forms still refer to them by the old names, so the UI layer no longer builds. This form's marker handling, both where it fills the marker visibility checkboxes and where it detects unsaved changes, has to use the renamed row types again. Marker display settings should load and compare exactly as before.

This form walks `_oPlanning.dsConfigMarqueur.CONFIG_MARQUEUR.Select(...)` sorted on `NUM_MARQUEURColumn` in two places. The first follows the reset of all ten `AFFICHE_MARQUEUR` flags to false, during the initial fill. The second is in the routine that returns true when a checkbox in `_tab_chk_VisuMarqueur` differs from `get_AFFICHE_MARQUEUR(NUM_MARQUEUR)`. Both loops cast each row to `dsConfigMarqueur.CONFIG_MARQUEURRow`. The generated dataset is now `dsConfigMarqueur0`, so that nested row type no longer resolves and the form fails to compile.

The fix is only a type-name change in the loop declarations. The property `_oPlanning.dsConfigMarqueur` keeps its name, and so do its table and column accessors, so the `Select` call stays as it is. I could rename the property too, or add an alias so the old type name still resolves. But the other forms in the layer are being moved to the `0` names (`dsConfigEntite0`, `dsRessource0`, `dsActiviteRessource0`, and `dsListeChamp0` under `DirectPlanning` rather than `WinLayer`). Following that keeps every file consistent and avoids a shim that hides which type is meant. The foreach casts each `DataRow` explicitly, so a wrong type would fail at runtime. It has to be exactly the row class the table produces.

Nothing changes in behaviour. The deleted-row check, the `NUM_MARQUEUR - 1` index into the checkbox array and the sort order stay the same. Other forms that name the old dataset types still need a look. A test should load a planning with several markers and check that each checkbox shows its stored visibility. It should also check that toggling one checkbox makes the dirty check return true, and that leaving them untouched does not.